The farm scene is laid out at the wrong scale. Tiles, buildings, obstacles, the map and the camera all assume tiles two units wide. The code that turns a world position into a grid cell expects tiles one unit wide. As a result, taps and drags land on the wrong cell and placed objects don't sit on the tiles they claim. Clickable areas also spill past each object's footprint onto its neighbours.

The scene should be built at the scale the grid math expects. Every object's hit area should stay inside its own tiles. The camera, map bounds and board pop-ups should be sized to match.

Today `SceneKit.Cell` places a cell at 2·col, plus 1 on odd rows, across and −0.5·row down. That is a 2×1 tile. The tile and soil prefabs render at 2×1. Pens, machines and warehouses have a 4×2 body with a 4×2 box offset 0.5 upward. The order board is 6×3. The map sits at (80, −37.5) with a 400×300 box, and the camera starts at (20, −15). But `PostionToGird` in `MoveScript` needs a tile one unit wide. Everything the scene builds is therefore twice the size the grid conversion reads, so a pointer position maps to a cell far from the one under it.

I could change the conversion instead. But that is the code every move, save and restore goes through, and other callers probably depend on it. The scene builder and prefab factory are the only places that assume the 2× size, so I'll halve the world there. `Cell` becomes col, plus 0.5 on odd rows, and −0.25·row. Tiles and soil render at 1×0.5, and size-2 bodies at 2×1. The order board becomes 3×1.5, the map box 200×150 centred at (40, −18.75), and the camera start (16, −12).

A plain rectangle around an isometric footprint overlaps the neighbouring diamonds. A tap between two pens can therefore hit the wrong one, and the current 0.5 offset pushes it further out. I want one rule for any size-n footprint: a box of 0.6n by 0.3n that sits inside the diamond and rises 0.25·(n−1) from the anchor tile, since larger footprints grow upward from it. This should be a small helper next to `Cell`, used by soil, pens, machines, decorations, the warehouses and the order board. It keeps them consistent rather than each repeating its own numbers.

Halving positions alone isn't enough, because the cell indices change meaning. The soil plots, obstacle groups, the two warehouses and the order board need new row/col values that land them sensibly on the new grid. For example, the warehouses move to row 56, the order board to row 64, and the plots start at (48, 14). I need to check that none of the new obstacle cells overlap a building's footprint or each other.

Odd rows now shift by 0.5 units rather than 1. The lottery stand, the chest, the sell decoration, the move markers and pen animal positions all shrink with the world. The board pop-up's items, arrows, sell button, production slots with their gem buttons, and the ingredient list also need tighter spacing and smaller sprites and colliders. Otherwise they would dwarf the halved objects and overlap each other.

To make camera state checkable, the host's text dump should print the camera position and orthographic size. Tests should pin down several behaviours:
- A short drag pans the camera from its new start.
- Dragging far keeps the view inside the map.
- Scrolling clamps the zoom between its limits.
- Zooming keeps the world point under the pointer fixed.
- Dragging a newly bought plot to the screen edge scrolls the camera.
- Tapping the map at a point such as (20, −8) closes the shop and brings its button back.

Together these show that the halved map bounds and camera agree with the new grid.